The auth test asserts that a key is refused with Unauthorized for a user with no stake in it, and it uses "bob" as that user. New tests in the same shared "api" collection now register agents as bob. The auth check should stay independent of which tests run first.

The auth test registers an agent as the default user and then expects Auth(key, user: "bob") to come back Unauthorized. That relies on bob having no standing with that key. The new configuration tests call Register("10.0.1.7", "bob") to make an agent that belongs to someone else. All these classes share one ApiFixture through the "api" collection, so they probably share one database, and bob's records from one test are visible to the others. Whether bob's later activity changes the auth outcome depends on how the server resolves users. I have not pinned that down, but the test should not depend on it or on the order tests run in.

The smallest fix is to give the auth test a user name that no other test uses; "dave" works. Keeping bob as the "other owner" in the new tests keeps their meaning clear. The assertion itself stays the same: a third party gets Unauthorized. The wrong-password and unknown-key cases should still give Forbidden.